The journal screen has two problems. When the selected league has no available journal dates, the journal left over from the previous league keeps showing, as if it belonged to the new one. And picking a date from the date combo box can load the wrong edition, or fail, when the machine's culture doesn't read the "dd/MM/yyyy" text the way we expect. An empty league should show no journal, and the chosen date should always load the edition the user picked.

In the method that loads journal dates for idChampionnatEnCours, a non-empty list sets dateJournalVoulue to the first date and fetches that journal. An empty list does nothing, so `journal` still holds whatever was loaded for the previous league. The comment even says so. Clearing `journal` to null in an else branch fixes this, and dateJournalVoulue can stay as it was. The catch block stays as it is. I still need to check that every consumer of `journal` handles null, probably the display code that reads it after loading.

The combo box handler turns the selected text back into a date with DateTime.Parse, which depends on the current culture's date pattern. The comment says the items are "dd/MM/yyyy" text, so a culture that reads month first would swap day and month or throw. ParseExact with that exact format pins the meaning down. I keep CurrentCulture only for the date separator, and AddHours(1) stays as it is. Tests should cover two things: switching to a league with no dates leaves journal null, and a day-greater-than-12 selection like 25/03 parses to 25 March at 01:00 even under a month-first culture.